Status effects such as poison have no visible indicator. Neither the player nor enemies show a status icon when one is applied. On top of that, picking the fourth follower pet (the snake) in character select does nothing in the dungeon, because it never follows the hero. Players need to see which statuses are active, and every pet offered in character select should actually appear and follow.

The player and enemy scripts already keep a buffs_bool array of eight flags for status icons, but nothing creates an icon. I plan to give both player_s and enemy a buff_gameobject prefab field. In FixedUpdate, for slots 1–7, each checks whether the buff_list holds buff type i−1 while the flag is still unset. If so, it sets the flag and instantiates the icon. For the player the icon goes under Canvas, and for an enemy it goes under the enemy itself. In this prefab builder I need to create those prefabs. The player's prefab is an Image with this_buff, since it lives in UI. The enemy's is a SpriteRenderer with this_enemybuff, since it lives in world space. Clearing the icon and flag when the status ends is presumably the icon scripts' job, and that needs a look.

The pet bug is a plain bound problem. follower_pets is sized 4 and only pets 1–3 get built, so a pet id of 4 has no entry. I'll size it to 5 and loop up to 5, and a 宠物4 sprite asset must exist. Tests should check the poison icon on both an enemy and the player's Canvas, that the icon and flag are gone after poison ends, and that 宠物4(Clone) follows.